The port-scanning loop in StartToScanBGC is hard to follow because its local variables have meaningless names: str, i, strArray, enumerable and enumerable3. Anyone trying to understand how the Silicon Labs gimbal controller port is found has to decode each one. Rename them so the method reads clearly. Behaviour must stay exactly the same: same query, same matching, same retry loop.

StartToScanBGC builds a ManagementObjectSearcher over WIN32_SerialPort. On each pass it gets the serial port names and the WMI port objects, joins them on DeviceID, and takes the first match whose Caption starts with "Silicon Labs". It then disposes the WMI objects and returns if nothing matched. On passes after the first it runs the block guarded by the counter, then sleeps for a second and increments. All of that is fine. The problem is the names: str is a searcher, not a string, and enumerable3 gives no hint that it holds name/caption matches. I'll rename them to searcher, scan, portNames, ports and matches, which say what each one holds and how it is used.

This is a rename only, so every reference has to move together. That includes the scan != 1 check and the scan++ near the end of the loop. Part of the loop body sits between those and I haven't touched it, so I still need to check whether it mentions i or any other renamed variable. The existing comment about taking only the first match stays as it is. No test is needed beyond confirming the code still compiles and the scan behaves the same.